The console's `click NAME` command cannot reach a button whose name is shared by several objects, such as the `btnComprar` inside each `panelPack_<id>` panel in the store. It takes the first button found with that name. Tests then have to select the button and invoke its onClick by hand. The command should be able to click a child button named through its parent, written as `click PARENT/CHILD`.

Right now Click gathers every active Button under the roots from EngineLoop.Roots() and takes the first one whose name matches. When many pack panels each hold a child called btnComprar, the command can't tell them apart. TiendaTests works around this in ComprarPack. It finds the panel, looks up btnComprar, sets the EventSystem selection and invokes onClick itself. I want the console to take a path instead, so that test becomes a single Ejecutar("click panelPack_" + id + "/btnComprar", "wait 0.1").

When the name holds a slash, I split it once with Split('/', 2). I find the parent with GameObject.Find, which only returns active objects. Then I call transform.Find for the child and get its Button, using null-propagation so a missing parent, child or component gives null. A name with no slash keeps the existing search. The null branch still reports through GameObject.Find(nombre) with the full path string, which probably says "no active object" for a bad path, and that is acceptable. The rest of Click, presumably the selection and invoke, should be checked to make sure it works unchanged for a button found by path. A test should buy a specific pack through the path form and check that exactly that pack is marked as bought.